In the headless host, MessageBox clones the ReloadMessage and NormalMessage windows under UIRoot, but nothing wires them up, so tapping their buttons does nothing. A failed offline save on the main menu can't be retried, and the "name already taken" notice on registration can't be dismissed. Both windows should work like real popups.

The host keeps a table of window names and the parts each needs. "DropEquip" and "LevelModeTutorials" are in it, but the two message windows are not. When MessageBox copies ReloadMessage or NormalMessage under UIRoot as "(Clone)", their components probably come up without the references they rely on. They have a text and a button that closes the window through CommonUIEffect. For ReloadMessage that button also saves again, and for NormalMessage it does whatever its caller passed in. So I'm registering each as a Popup of its own type. On ReloadMessage I bind reloadButton and content by path, and on NormalMessage I bind confirmButton and content. Using Popup rather than a plain part seems right because closing goes through the popup effect. I should check that the field names match the components.

The tests should pin down three things. Closing the line-up offline shows "同步服务器失败！". Tapping reloadButton closes the window and the retry save finishes with no engine errors. On registration, confirmButton closes the taken-name message.